The touch manager no longer fits the SDK it lives in. It still imports the abstractions (data, infrastructure and services) from the old Belberel SDK namespaces, which other files are moving to VellaTix. It also spells its three public events misspelled as OnTochesBegan, OnTochesMoved and OnTochesEnded. And when it reports the axis of a swipe, it uses plain Horizontal and Vertical values of PlayerTouchType rather than the swipe-axis names the enum now uses. Callers should be able to subscribe to correctly named events, OnTouchesBegan, OnTouchesMoved and OnTouchesEnded, and the class should compile against the renamed abstractions.

TouchManager implements ITouchManager. It raises a begin event carrying the down point and clears any earlier cancel on each new touch. It raises a move event carrying horizontal and vertical deviation from the down point. On end it fills a TouchEventArgs with a direction and a line, using Click for both when the touch counts as a tap. GetTouchLine maps SwipeLeft and SwipeRight to Horizontal, and SwipeUp and SwipeDown to Vertical. The usings still point at the Belberel abstractions. Other files are switching the same imports to VellaTix.Sdk.Abstractions.*, so this file has to follow or it will probably stop resolving ITouchManager, TouchEventArgs and PlayerTouchType.

I will switch the three usings and keep the namespace declaration as Belberel.Sdk.Portable.Services.Implementations. Sibling files in the same namespace keep it too, and a test file imports it by that name. The event names have to match ITouchManager, so I am assuming the interface in the VellaTix abstractions declares OnTouchesBegan, OnTouchesMoved and OnTouchesEnded. Renaming only the implementation would break the interface contract, so the interface needs checking. For the line values I will use SwipeHorizontal and SwipeVertical. That also probably depends on the enum in the new abstractions having those members in place of Horizontal and Vertical. An alternative is to keep the typo and add correctly named aliases, but that doubles every subscription path for no gain.

Some behaviour should stay as it is. Click still sets both Direction and Line. Directions that are neither left/right nor up/down fall through with whatever initial touchLine the method starts from. The canceled reset at the begin event stays. The invoke calls keep their null-conditional form, so no subscribers is still fine.

Everything else that subscribes to the old event names has to be updated, as do player or gesture handlers that compare Line against Horizontal or Vertical. I still need to search for those. A test should check three things. First, that a subscriber to OnTouchesBegan, OnTouchesMoved and OnTouchesEnded each receives its event with the expected down point and deviations. Second, that GetTouchLine returns SwipeHorizontal for left and right swipes and SwipeVertical for up and down. Third, that a touch ending within the tap bound reports Click for both direction and line.